The document-generation code in the DOCGEN namespace has a lot of dead clutter. Objects are created and then overwritten at once. Variables are declared in one place and assigned a few lines later. There are leftover names like workbook2, and a PDF object is called wordDocument. There are empty finally blocks, stray brace blocks, and an assignment whose value is never read. This makes the conversion and merge paths harder to read and review. The code should be tidied so it expresses the same behaviour directly, with nothing that callers or the produced documents can observe changing.

This file retrieves documents, checks whether content is Excel or PDF, converts Word and Excel to PDF, and assembles multi-copy Word documents into one merged PDF. A lot of it repeats the same pattern: build a throwaway instance, then overwrite it on the next line. GetDoc builds a clsdok with empty strings before assigning the result of db.GetDocumentAsBase64. Convert_Word_To_PDF declares ff and assigns it separately. The copy loop does `new WordDocument()` into destinationdocument[anzkopien` and replaces it right away with a Clone. The PDF loop does `new PdfDocument()` before assigning ConvertToPDF's result. The Excel conversion does the same with its pdfDocument.

None of these first instances is ever used. I can delete them and initialise at the declaration. The constructors here are probably side-effect free, but I should still check that WordDocument's and PdfDocument's parameterless constructors don't register anything the code relies on. If they do hold resources, dropping them only stops leaking objects that were never disposed anyway.

Some names mislead. The PDF validity check calls its PdfLoadedDocument wordDocument, so I'm renaming it pdfDocument. Two places use workbook2 where there is no first workbook, so those become workbook. The same PDF check ends with an empty finally block, which I'm removing. In the merge path, the Merge, Save and return statements sit inside a bare brace block that adds nothing, so I'm flattening it. There's also an `ff = destinationdocument[i];` in the PDF loop whose value is never read before ConvertToPDF takes destinationdocument[i] directly. I need to confirm ff isn't read after that loop before the method returns; as far as I can tell it isn't. I'll also drop the redundant parentheses around the destinationdocument index in the field-text case.

I'm deliberately not restructuring anything beyond this: no new `using` blocks around streams or workbooks, no changes to exception handling, no new helpers. Adding disposal would be a behaviour change with its own risk. The goal is purely readability, and each edit should be equivalent to what was there. The same tidy-up fits the related spots elsewhere. The template lookup in the generator can declare dokuments, doktype, typef and ext where they're assigned. The Excel value reader can write directly into dr["value"]. The unused editMode local in the Office helper can go, while IsDocumentClosed is still called.

Edge cases are mostly about ordering and exceptions. In GetDoc, if GetDocumentAsBase64 throws, nothing changes, because the placeholder was never returned. If it could return null, the old code would also have held null after the assignment, so ret.doktype behaves identically. In the Excel check, the catch-all still returns false on any open failure. In the copy loop, destinationdocument entries are still only set when Kopienummer exceeds anzkopien, so any gaps stay null exactly as before.

To verify, I'd run the existing conversions on representative inputs and confirm the outputs still match. That means a Word document with and without pdfparameters, an Excel workbook, and a multi-copy merge with field replacements. The Base64 outputs should match what was produced before. The Excel and PDF detection functions should still return true for valid content and false for garbage.